The expression code still refers to the Flee expression library under its old Ciloci.Flee namespace. The project now uses the Flee build that exposes its types under Flee.PublicTypes, so these references no longer resolve and the build fails. Expression editing should compile against the current library and keep the same behavior: undefined names are tolerated, and any other compile error is reported.

The row-validation handler in the expression editing dialog adds each edited expression to TaskCore.ExpressionsForEdit. It catches Ciloci.Flee.ExpressionCompileException and compares exc.Reason against Ciloci.Flee.CompileExceptionReason.UndefinedName. When the reason is an undefined name, the row is still accepted. Any other reason shows the "Edit Expression" error box and sets e.Cancel so the dialog stays open. Those fully qualified names point at the old namespace. I fully qualify the Flee.PublicTypes equivalents rather than adding a using directive, so the file keeps its existing style. The same swap is needed in the other catch sites that match on ExpressionCompileException, and a using in GenericTasks has to change too. The UndefinedName branching stays exactly as it is.

While I'm in the file, I drop the Drawing, Extensions, Geometry and Bsp usings. They appear unused here, but I still need to confirm they aren't needed before removing them. A test should check two things. An expression that refers to an unknown name must still be accepted. A syntactically broken expression must still cancel the edit and show the error message.